After a loose-file apply, the manifest often marks the wrong items as changed. It only comes out right when operation ids happen to equal item indexes. The recorded changes should reflect exactly the plan items whose operations actually changed something, so later steps can rely on the manifest.

In FinishAsync, `changed` is built from the operations in `done` whose Effect.Result is non-null, and holds their OpId values. The manifest records, though, are built per plan item and keyed on the item index. So the lookup compares item indexes against operation ids. That only works by coincidence, when the ids line up with the indexes. With any other numbering, items get flagged wrongly or missed. The existing comment already admits this mismatch.

The fix is to collect the item index each operation targets, Op.Item, so both sides use the same key. I would rather do that than renumber OpIds to match item indexes, which would tie two unrelated numberings together. Op.Item is nullable, probably because some operations don't target a plan item, so those are skipped even when they produce a result. Several operations on one item collapse into one entry in the hash set, which is fine. A test should use an apply whose OpIds differ from their item indexes and check that only the affected items are recorded as changed.